Several names in the station-list view code say something other than what they hold, and this makes the code hard to follow. The field behind GetCompletionCallback/SetCompletionCallback is called CommandAccessCheck, although it is the completion callback that receives whether a selection is available. The file dialog in the load-stations handler is called "read". The OnLoad handler's parameter is misspelled "seneder". I want these names to match what they are, with behaviour left exactly as it is, so that readers and reviewers are not misled. This is part of a wider naming cleanup.

In this file, the private Action<bool> field that GetCompletionCallback returns and SetCompletionCallback assigns is named CommandAccessCheck. Its doc comment says it is invoked with false when the adapter selection changes, and that it may be null, so callers use ?. or pass it on unchanged. Nothing in it checks access, so the name sends readers the wrong way. I'm renaming the field to completionCallback to match its accessors. It is private and the accessors already wrap it, so no external caller should need to change. The sibling code already calls GetCompletionCallback()?.Invoke(...), which supports going through the accessor rather than renaming the public methods.

In the station-file loading path, the OpenFileDialog local named "read" is used for ShowDialog, the log messages, and the StationFileReader.ReadStationFile call. "read" looks like a verb or a result. I'll call it openFileDialog and update every use inside that block. The clear-before-read behaviour stays as it is, including the comment about a failed read leaving the list empty. So does the error MessageDialog and the GetResource().AddStation() call. OnLoad's first parameter becomes "sender". That is the conventional name, and event wiring binds by signature, not by parameter name.

The renames in this file are mechanical, so the risk is missing a use and breaking the build. I'll rely on the compiler, and I should still search for CommandAccessCheck elsewhere in the project in case something reflects on it or refers to it in XAML, although I don't expect it to. The same cleanup covers other files: the NetworkScanner fields and thread locals, ApplyStatus parameters, IsDisplayLanguage, and StationListMode. Renamed public members such as StationListMode probably have bindings that need checking. No test for new behaviour is needed. At most, a test should confirm that SetCompletionCallback followed by GetCompletionCallback still returns the same delegate, and that loading a station file still clears the list and adds stations as before.